When autoscaling Y on the distance-bin plots, the range should cover every bin across the whole distance range, not only the zoomed part. It should always start at zero or below, add plots together for stacked area and stacked histogram types, and optionally ignore hidden plots.

I need a Y range that comes from all of each plot's Points, whatever X window PlotView currently shows. Then zooming or panning won't make the vertical scale jump, and bars or areas won't float above the axis. I seed the range at (0, 0) rather than at the first point. That way the foot is never above zero, and the top is never below zero even when every value is negative. For kPlotTypeStackedArea and kPlotTypeStackedHistogram, each plot's value is added to a running sum per bin index, and the sums extend the range instead of the raw values. This assumes bins line up by index across plots. A later plot may be longer than earlier ones, so the sums list has to grow on demand. When visibleOnly is set, hidden plots are skipped, which also keeps them out of the stacked totals.

Tests should check several cases. Stacked totals should set the maximum. Negative values should lower the minimum. Plots of unequal length should work. Toggling visibleOnly with a hidden plot should change the result. No plots, or empty plots, should give (0, 0). The autoscale path still needs a look so it actually uses this range.